On Linux under Mono, opening a project from the recent-files list, or shortening a long path for display, breaks. The code looks for a hard-coded backslash, which never appears in those paths. The folder and file path should come out right and shortened paths should look sensible on any platform, so the app behaves the same outside Windows.

The recent-file handler in MainForm finds the folder by calling fileName.LastIndexOf("\") and then takes Strings.Left(fileName, pos) for Helpers._fileName. On a Unix path there is no backslash, so pos is -1. What Strings.Left does with a negative length still needs a look, but either way _fileName is not the folder, and anything that relies on it probably goes wrong. ShortenPath has the same flaw: it splits and rejoins on "\". On Unix a path is one part, so the loop over the middle parts never runs. I'll use Path.DirectorySeparatorChar in all three places, which matches the separator the platform's dialogs return. On Unix a leading "/" gives an empty first part, so the root is kept as empty and the rejoined string still starts with "/".

The other MainForm partials (save, save-as, open) have the same LastIndexOf("\") pattern and need the same fix, so the folder comes out the same everywhere. A test should save a project to a temp folder, restart, and reopen it from recent files. It should then check that _fileName is that folder and _filePath is the full file path.